The doc comments on the VirtualJobsTests partials and LobbyServicesTests run long. They repeat how the fixture is built and what other suites already cover. Trim them to short statements of what each test file or test checks, plus any rule a reader must keep. No test behaviour should change. The goal is that the comments stay readable and are less likely to go stale.

In the items/runes/destiny/skills/shop partial of VirtualJobsTests, the class summary takes several lines. It explains that each test builds what it needs with the admin make-item packet and spends or puts back what it took. The only part a reader must keep is the contract: each test puts back what it took, so the others find the user as it was. The summary on AShopSlotIsNotBoughtBeyondItsCountAndAListIsNotResetWithoutItsTicket lists every refusal, but the test name already says most of that. It only needs to say these are refusals the normal shop screen does not send, and that ShopsTests takes that path.

I am rewriting comments only, so constants, asserts and test names stay as they are. I want single-line summaries, matching the trims in the stage partial and in LobbyServicesTests. I have to keep each remaining claim true. ShopsTests still covers the screen path, and the restore-what-you-took rule still holds. No new test is needed, but the suite should still build and pass unchanged.